In the two places where a fitting's connector size parameters are synced from a duct connector, the width variable is reused to hold the height parameter. That is confusing to read and risks later code mistaking height for width. The naming should match the parameter.

In both blocks, `width` first holds the fitting's width parameter and gets `conn.Width`. Then the same variable is reassigned to the result of `fi.GetParameter("风管高度-接连接件" + tempConn.Id)` and gets `conn.Height`. Behaviour is correct today, since each value goes to the right parameter. But once the inner block runs, `width` no longer refers to the width parameter. Any later use of it inside that scope would quietly act on the height. I still need to check whether anything below reads `width` again.

I'll give the height lookup its own local, `height`, with its own null check. The outer `if (width != null)` guard stays as it is, so height is still only set when the width parameter exists. The same pattern appears around both sites, so both get the same fix. Nothing else needs to change. A test should confirm that after placement the fitting's width and height parameters equal the connector's `Width` and `Height`, including for a non-square duct.